Reading a finance account through the pFinKontoGet wrapper does not work. The stored procedure's output parameters are named @konto_x, @symbol, @nazwa, @kb and @mr. The C# call still passes and reads them as @rodzajx, @rodzajsymbol, @rodzajnazwa, @rodzajkb and @rodzajmr. Because the names do not match, the call fails and the account data never reaches the caller. The wrapper should line up with the procedure and return the account's id, symbol, name and the two numeric fields. The method's signature stays as it is.

Today the method calls Procedura.Wykonaj with @plan_id and @dFinKonto as inputs. It also registers five in/out parameters through Procedura.WeWy. Their names come from a "rodzaj" (type) lookup: @rodzajx, @rodzajsymbol, @rodzajnazwa, @rodzajkb, @rodzajmr. It then reads the values back from cmd.Parameters under those same names. This looks copied from a similar type-fetching wrapper. pFinKontoGet's parameters are @konto_x, @symbol, @nazwa, @kb and @mr, so SQL Server probably rejects the unknown parameter names. Even if it did not, the outputs would never land in the entries the code reads.

The fix is to rename the parameters in both places: where they are registered and where they are read back. A mismatch in either spot breaks the call again. I could also rename the C# ref arguments (rodzajx and so on) to match. But that changes the public signature and every caller for a cosmetic gain, so I leave them as they are. The Convert calls stay the same: ToInt64 for x, kb and mr, and ToString for symbol and name. I still need to check the procedure's definition. The names and the types have to match exactly, and a NULL output could break Convert.ToInt64 on DBNull. A test against a seeded plan and account should call the method and check that all five ref values match the stored row, and that blad reports no error.